In the level04_03plane enemy script, the fire coroutines store each freshly spawned projectile in a local called `temp`. The name says nothing about what the object is. The two-muzzle loop also reuses it for a second bullet, and it sits next to a differently named `temp_rotatoin`. That makes the firing code harder to read than it needs to be. I'd like the projectile variable named for what it holds, with firing behaviour left exactly as it is.

Two firing loops in this class do the same thing. Each checks that `PlaneMaster.Player` still exists and otherwise breaks out of the coroutine. It then instantiates `Bullet` at a fire point's x and z with the player's y, using `temp_rotatoin`, and turns it with `LookAt` toward the player before waiting `BulletTime`. The first loop uses `FirePoint[0]`. The second spawns from `FirePoint[1]` and then `FirePoint[2]`, reassigning the same local. The local is called `temp`, which reads like scratch state rather than the spawned projectile. Nothing is wrong at runtime; the cost is readability.

I'm going to rename the local to `bullet` in both loops. The variable is declared inside each loop body, so the rename stays inside those blocks. I'll keep the single reassigned variable in the two-muzzle loop rather than splitting it into two names. Each instance is only needed until its `LookAt` call, so one name is enough, and it keeps the change to a plain rename. I'm not touching `temp_rotatoin`. It may be used elsewhere in the class, and renaming it is a separate decision. I'll check that no other `bullet` identifier in these scopes would collide. `Bullet`, the prefab field, differs only by case, so in C# the two don't clash, but I should read them carefully side by side.

Behaviour should be identical afterward. Spawn positions, rotation, aim, the null-player early exit and the wait timing all stay unchanged. A quick play-through of the level that shows both patterns still fire and aim at the player is enough to confirm this.